Nothing in the mixed-mode test suite checks the list view's dirty flag. Once a list is marked as needing refresh, the flag should read back as set, and a freshly zeroed view should read as clean. I want that round trip pinned down by a test.

Module1 exposes IsListDirty and MarkListDirty, which take a pointer to a CListVw. The existing tests cover time axis and trend items, but nothing exercises the list view's dirty state. If the bit that MarkListDirty sets and the bit that IsListDirty reads drift apart, nothing fails today. I don't want to build a real CListVw through its constructors from managed code, so I zero a 256-byte stackalloc buffer and cast it to CListVw*, the same raw-memory style the other unsafe tests probably use. I am assuming the struct fits in 256 bytes and that zero means clean. I should confirm both against the native layout.

The test first asserts that a zeroed view is not dirty, then marks it, then asserts that it is dirty. This checks the baseline as well as the round trip. I also need a CListVw alias next to the existing UBO aliases. No production code changes.